Loading a cluster's equipment data reads its "Data" file with a BinaryFormatter that builds whatever types the file names, and only then checks whether the result is the expected hierarchy. Reading such a file should produce only the types cluster data files actually hold and refuse any other type with an error. Files written by older builds must still load.

Every place that reads a cluster's "Data" stream creates a plain BinaryFormatter. That includes the migration helper, the three loaders in the bulk-update helpers, and the project code that deserializes EquipHierarchyData. Each then casts the result with "as". The cast only filters after the formatter has already constructed the whole object graph, so an unexpected type in the file is fully built before it is thrown away. Rather than adding more checks after the fact, I want the formatter to refuse unknown types while it resolves them. A SerializationBinder fits this and can be shared by every reader.

The binder will be a nested class in the bulk-update helper, and the project code will reuse it. It needs an allowlist of the equipment hierarchy, parameter and item types, plus every generic Dictionary, KeyValuePair and List instantiation those types contain. It also needs the runtime type of EqualityComparer<string>.Default, because a dictionary serializes its comparer. It must not compare assembly versions, so that files written by earlier builds keep loading. The Length > 0 guards on empty streams stay as they are.

The test should write a real ClusterEquipHierarchyData into the file, clear EquipHierarchyData, and check that MigrateClusterEquipmentData restores the entry. It should then write a Version and expect a SerializationException. That exception probably arrives wrapped in an AggregateException because the migration runs as a task.